Sanitizing a text that contains no markup at all, such as plain text, BBCode or a custom field's value, still runs it through the HTML cleaner and prefixes the HTML marker. That alters stored values that were never HTML. Such inputs should come back exactly as given, without the marker.

Today SanitizeHtml optionally HTML-decodes its input. When encodeHTML is set and the input has neither '<' nor '>', it turns the text into HTML with PlainTextToHtml. Otherwise it passes everything on to the video stripping and HtmlSanitizer, and the result always starts with the HTML marker. So with encodeHTML off, a value like "SN-42 & [b]x[/b]\nnext" is treated as HTML. The bare ampersand is probably re-encoded and the marker is prepended, which changes a value that had nothing to clean.

I'll return early, right after the optional decode, when encodeHTML is false and the input has no '<'. Without '<' there can be no tag, so nothing needs sanitizing. I'm checking only '<', not '>' like the encodeHTML branch does, because a stray '>' can't open markup. Null still goes on to the existing path, which yields "". I'll update the summary doc and add a test asserting the BBCode/ampersand/newline string comes back unchanged and unmarked. The existing encodeHTML and null assertions should still pass.